The test comments in the JaldaTor test suite carry job labels such as "J2", "J3" and "J9", either alone on a line above a test or as a prefix before a description. Those labels point to a job list that the test code gives no way to look up. To a reader they are opaque noise, and they will drift from reality as work is renumbered or finished. I want the tests to stand on their own: the labels go, and each description that followed a label stays as a plain sentence starting with a capital. Test behaviour must not change.

Right now the test classes mark most tests with a job code. In JobTests, several [Fact] methods have a comment that is nothing but the code, like "// J2" above SettingsKeyOpensTheWindowWhoseEditorsChangeTheConfig or "// J8" above TanishaHalvesEveryPlayer. Others put the code before a real explanation, like "// J9: callers move an added point…". StartTests does the same with "// J1:". The test method names already say what each test checks, so the code adds no information that a reader can act on inside the project.

The need is readability and lasting accuracy. The codes refer to a numbering that exists outside these files. Once that numbering changes, or the jobs are closed, the comments become misleading or meaningless. Keeping them would also tie future tests to the same scheme. Removing them leaves the test names and the descriptive comments to document intent. Both live next to the code and change with it.

I could replace the codes with a fuller description for every test. The descriptive names, though, such as HeadhunterChangesTheStatsOfTheWeaponsInPlay, already read as sentences, so a comment repeating them would be redundant. I'll delete the bare-label comments outright. Where a label prefixed real text, I'll drop only the label and colon and capitalize the first word, for example "The weapon picker of the lobby menu…", "Callers move an added point…", "Slots 4 and 5 stand…", "The points HUD and the tab scores…". Multi-line comments keep their continuation lines as they are. Only the first line loses its prefix.

I need to watch for a few edge cases. Some comments explain behaviour the name doesn't capture, such as the map's own points not being moved, the stand-in cards with Preview on, and the teams pairing up. That text must survive word for word apart from the prefix. Since the codes are probably used across the test project, I should search the rest of it for other "// J" comments so nothing is left in the old style. StartTests changes alongside JobTests for that reason. I won't touch any code lines, attributes or helpers like Named.

This is a comment-only change, so no new test applies. What matters is that the suite compiles and behaves exactly as before, with the same tests, names and assertions. A quick search for the label pattern afterwards confirms none remain.